When updating land parcels from a MELLAZA Excel export with the "Mục đích cũ" (old purpose) box ticked, MDSDCu on ThuaDat is filled from the wrong column. It gets the old residential area instead of the old purpose code. The import should take the old purpose from the export's column F56, and the checkbox label should name that column so users can match it against the spreadsheet.

When the cThua_MDSDCu checkbox is ticked, the import loop reads drData[54]. If that value is not empty, it appends ", MDSDCu = '…'" to strSqlData. With zero-based indexing, index 54 is column F55. In the MELLAZA layout, F55 holds the old residential area, and the old purpose sits in F56, which is index 55. So the column is off by one, and the checkbox text "Mục đích cũ (F55)" repeats the mistake. I'll move both the emptiness check and the value to drData[55]. The else branch stays as it is. Note the checkbox's control Name stays "F55" and only its Text changes to F56. Renaming the control could break other code or tests that look it up by name, so I'll leave it.

The existing partial-update test only ticks F4. I'll extend its workbook row so F55 carries a numeric residential area and F56 carries "LUC", tick the F55 control, and assert that MDSDCu ends up "LUC". Putting a distinct, plausible value in F55 means the old indexing would write that value and fail the test. The test should also keep checking that area updates and NghiaVuTaiChinh stays untouched. I still need to check whether any other field in that loop reads an index assuming the same shifted layout.